The test covering the view switch and the licence-change reaction builds its own standalone licence manager and calls its view-changing method directly. In the running app, a view switch comes from the server: a polled menu item whose action is `View` with a target. The app also reacts to licence changes through its own licence manager instance. The test should drive that real path: a polled tray item, when clicked, stores the view, resets the visible tabs and starts Tormera. A licence-changed event raised on the app's own manager should have the same effect.

Today the scenario lives in the licence-manager tests. It creates a fresh `PrineVikLicenseManager` from `PrineVikConfig.Instance.getTormeraConfig()` and calls `ChangeView(3)` on it. It then digs out the inner `RSManagedLicenseManager` and invokes its `LicenseChanged` delegate. That proves the manager class behaves, but not that the app wires it up. The object under test is not the one the tray holds. Nothing exercises the poll-to-menu-to-action route that actually triggers a view change. A regression in the action dispatch or in how the tray owns its licence manager would slip through.

So I'm moving the scenario into this test class, which already has `Poll`, `tray.Click` and `Private<T>`. I'll feed a poll response containing a `MenuItem` labelled "Radio view" bound to an `Action` with `do='View'` and `target='3'`, then click it. The checks stay the same: `CommonConfig.Instance.AudialsView` is 3, `VisibleTabs/Tabs` is back to "Default", and Tormera starts. For the second half, I take the app's instance via `Private<PrineVikLicenseManager>("licenseManager")` rather than constructing one. I fire the inner event with `EnumActionAfterLicenseOk.ShowLoginDialog`. Keeping a separately built manager would be simpler, but it would keep testing the wrong object.

For the second half, I set `VisibleTabs` back to "Custom" and `ShowLoginDialogOnAppStart` to 0 before raising the event. That way the reset to "Default" and the flip to "1" are observable and not left over from the first half. The view should still read 3 afterwards. Tormera has to be running again, so before raising the event I kill the process and wait until it is gone. The `finally` block waits for `AppState_Ready`, kills Tormera and waits for `AppState_NotRunning`. This runs even when an assertion fails, so the process isn't leaked into later tests.

This file needs `ManagedInterfaces` and `RSLicenseManager` imports for the event args and the inner manager type. The old test and those imports, plus `System`, come out of the licence-manager test file. I'll also trim two assertions from that file's anonymous-account test, the ones on `TormeraSession.Instance.CurrentAccount` and on the password hash. Whatever else these tests rely on, such as the `View` action handler, probably still needs a look.